The contract export tests repeat the same setup in every case. Each one resolves the export options page from the registered options pages, shows it and loads its settings. Several also dig the Add, Edit and Delete buttons out of the export definitions lookup. This copy is slightly different from test to test and makes each test harder to read. The tests should each get the page and its editor buttons in a single, clearly named step. What every test clicks and asserts must stay exactly the same. Adding further export page tests should be cheap.

In this test file every test that touches the export options page does the same three things. It calls Dependency.ResolveAll<IOptionsPage>() and takes the single ContractExportView. It passes that to Show. It calls page.LoadSettings(). The copies are not even identical. The test-button test resolves into a local and calls Show(page) as a statement, while the Add tests wrap the resolve in Show(...) and use its return value. Three tests then reach the lookup's buttons through Find<Button>(Field<LookUpEdit>(page, "cboExportDefinitions")). One calls First() on it, one goes through an intermediate lookUp local, and one calls ToList() and indexes later. The cause is simply that each test grew its own copy of the setup.

I want two private static helpers next to the existing SaveDefinition and TempFile. The first returns the shown page with its settings already loaded. The second returns the lookup's buttons as a List<Button>, in the order Find yields them, so tests can index into it. Returning a list rather than the raw enumerable lets the Edit/Delete test keep its buttons local and pick Edit and Delete by position. It also lets the Add tests use [0] instead of First(). List<T> needs a using for System.Collections.Generic at the top.

I considered a [SetUp] that builds the page for every test and stores it in a field. But the tests that need an existing definition call SaveDefinition before the page loads its settings. A shared setup would load too early, or it would force the definition into every test, and AddSavesANewDefinitionAndOpensItsEditor relies on starting with no definitions. So the page has to stay something each test asks for at the right moment, after its own arrangement. A plain helper call keeps that order visible in the test body.

Behaviour has to stay put. ShowExportPage still shows the page before calling LoadSettings, as all the current copies do. It relies on Show returning the page it was given, which the Add tests already depend on. EditorButtons(page)[0] clicks the same button First() did, as long as the lookup has buttons. If it has none, the failure now comes from the indexer rather than from First(), which only changes the exception a broken test reports. The Edit/Delete test keeps its own buttons local and its WhenShown handler unchanged.

The exporters change at the same time, in the same spirit of removing copies. The CSV writer and the fixed-field-length Line method each spell out the null-to-empty and CR/LF-to-blank replacement. A protected static OneLine on the export base class does that once. The CSV writer then still swaps semicolons for commas, and the fixed-field writer still pads and cuts to width. The order of operations is the same as before in the fixed-field writer, and in the CSV writer the semicolon swap now comes after the line-break replacement, but these replacements do not interact, so the output should not differ. That needs no test edits here, but the existing format tests should keep passing to confirm it.

No new assertions are needed. The test-button test should still export the selected definition. Add should still open the editor and save "Lohn" as the single definition. Add with a taken name should still show one message mentioning "csvcontractexport" and leave one definition. Edit should still store the separator change, and Delete should still remove the definition. If all of these still pass unchanged, the helpers are faithful to the code they replace.